The debug button and panel exist in the UI hierarchy, but the scene setup never wires them up. Tapping "debug" does nothing, and the panel's hero, xuzheng, camera on/off and close buttons have no effect. Testers need the panel working in the assembled scene. Hero mode should make the player pass through obstacles and look see-through, and the debug camera should be switchable. Today this can only be exercised by building the debug component by hand in a test.

The scene builder sets up the player, its front collider, the camera path and the various UI controllers, but it never attaches a DebugBox. The existing test works around this by creating its own throwaway objects for the button, panel, collider, renderer and camera, so it never checks the real scene. I will add a DebugBox to the ui object and point _ShowDebug and _DebugPanel at the "debug" and "debugPanel" children. For the collider I want the player's actual front collider, so I will keep a reference to the PlayerFrontCollider object instead of discarding it. Its Collider goes into _PlayerCollider and the player's Renderer goes into _PlayerRenderer. The debug camera is a new GameObject that I deactivate right away, so that GameObject.Find does not see it until the camera is turned on. Then each panel button's OnClick is routed to ShowMenu, Hero, XuZheng, showDebugCamera, closeDebugCamera and ShowDebug, the same way the mission and shop back buttons are wired.

The test should drive everything through UICamera.Notify clicks against the real scene. It should check that only the debug button shows at first and that clicking it swaps to the panel. Hero should set isTrigger and alpha 0.5, and xuzheng should restore both. The camera should start off and toggle on and off. Close should bring back the initial state. The status report should probably also show hero mode and whether the debug camera is on.